Issue 88: SMS tracking numbers are listed only from SMS Reminder. From the Address Book's flexible SMS window and the Registry's commitment SMS window, the Tracking list and its total show nothing, and the tracking numbers are not taken into account when the SMS is created. Both windows should list and count the tracking numbers the way SMS Reminder does. The end-to-end tests should cover both windows.

Today B_Flexible_Sms_Control loads the SMS account details and checks for queue files as it opens. C_Flexible_Sms_Control has no Load handler. Neither window calls Sms_Tracking_Control.load_Records, so the tracking numbers that Tracking lists, and that SMS creation reads, are loaded only when SMS Reminder runs first. In B's setup I'll call load_Records right after Check_for_Queue_files. For C, I'll add a Load handler that does the same. The alternative is to load the records lazily inside the Tracking button, but that would leave SMS creation reading an empty set, so both windows should load on open, as SMS Reminder does.

For the test steps, Email_Steps needs a new Address_Sms that chooses the first Address Book family and clicks btn_address_sms. Flexible then presses Tracking when the window is a B_Flexible_Sms_Control, waits, and prints "COUNTED" with label_Tracking_txt. The C window opens from the Registry, so Messages_Steps answers it instead and also closes it. Area_Steps needs the "address sms" and "registry sms" jobs. The test should run both jobs against the gateway after the tracked send and check each output for "TRACKING Peter 0411991101" and "COUNTED 1". Before the fix they would show nothing listed and a count of 0.